When a popup reminder is dismissed and its event is then opened the way Recent Reminders opens it, the event editor comes up marked as having unsaved changes even though the user has touched nothing. Closing it then prompts to save for no reason. Opening an event from a dismissed reminder should leave the editor clean.

The path in question is opening an event from a reminder after it has been dismissed. That goes through `OpenEvent` with the event, `true`, and an action string, which is probably how Recent Reminders opens it. The `FormEvent` editor tracks unsaved edits in `m_dirtyFlag`. Something in how it loads, or in how it reacts to the reminder state that dismissing leaves behind, probably sets that flag while the form is being filled in or just after it is shown. The likely cause is a control change handler firing during population, or a deferred update posted to the message loop. The fix belongs in the editor or in the opening path. It probably means suppressing dirty tracking while the form is filled in programmatically, not clearing the flag afterwards, which would hide real edits.

The test needs to catch late changes as well as ones made during construction. So after opening, it pumps messages for a few iterations with `WaitFor` before reading the private `m_dirtyFlag` through reflection, and it asserts that the flag is false. Dismissing index 0 in `RemindersWindow` first reproduces the dismissed-reminder state. Using `Single()` on the open forms also checks that exactly one editor opens.